In the Construction class, the property that reports how many method blocks are still needed or are too many uses a snake_case local, this_method_count, which clashes with the camelCase naming used in C#. Rename it so the getter reads consistently, with no change in behaviour.

The getter counts the entries in methods, treating a null list as zero. It returns MinMethods minus that count when the count is below MinMethods, and MaxMethods minus that count when it is above MaxMethods. Otherwise it returns 0. The only problem is the local's name, this_method_count. It is snake_case and the "this_" prefix adds nothing, since it is a plain local and not a member. I'm renaming it to methodCount, which is the usual C# style and states what it holds.

Nothing else changes. The null check, both comparisons, the subtraction order that makes a surplus come out negative, and the Russian inline comments all stay as they are. The variable is local to the getter, so no other code refers to it and nothing else in the project needs updating. No new test is strictly needed, but existing tests covering the null, below-minimum, above-maximum and in-range cases should still pass unchanged.